The event delegates and control-creation signatures in the VelriRen scheme wrappers still use the BRIDENIA-prefixed enums: mouse buttons, panel notify codes, control residence, cursor types and fill styles. These are reached through a plain `using SchemePainter;` namespace import. The enums are meant to be exposed under TWT-prefixed names, such as TWTMouseButtonsEnum, TWTPanelNotifyCodesEnum and TWTControlResidenceEnum, as members of the SchemePainter type inside VelriRen. Until every wrapper uses those names, the public surface is inconsistent and callers cannot write handlers or create controls with the intended types. Event dispatch must behave exactly as it does now.

This file declares the public delegate types for control events. ControlMouseDownEventHandler and ControlMouseUpEventHandler take a BRIDENIAMouseButtonsEnum. PanelNotifyEventHandler takes a BRIDENIAPanelNotifyCodesEnum and a ref bool Cancel. The file also holds the ISchemeDotNetObject bridge. It receives raw ints from the native side, casts them to those enums and calls the owner's event inside a try/catch that logs through LogManager and rethrows. At the bottom, the abstract CreateControlInstance<T> takes a BRIDENIAControlResidenceEnum. All of these names resolve through `using SchemePainter;`, which treats SchemePainter as a namespace.

The need is that the enums should carry the TWT prefix and be reached as members of the SchemePainter type in VelriRen, not as a separate namespace. A normal using directive cannot import members of a type, so I switch to `using static VelriRen.SchemePainter;`. This keeps the short, unqualified enum names at every use site. The sibling file that creates controls has the same issue with `VelriRen.Private.BRIDENIAShellInstance`, and it gets the same treatment. I considered two alternatives. Fully qualifying each reference as SchemePainter.TWTMouseButtonsEnum would work but clutters every signature. Type aliases would have to be declared once per enum in every file. A static import is the smallest edit and reads the same as before.

The rename is mechanical here. The two mouse delegates, the panel notify delegate, the three casts in the bridge methods, and the residence parameter of CreateControlInstance all move from BRIDENIA to TWT. Nothing else in the bodies changes. The null check on the owner's event, the logging and rethrow, and the `ref cancel` pass-through stay exactly as they are. The casts are still direct int-to-enum conversions, so they depend on the TWT enums keeping the same underlying values as the old ones. I should confirm that in the enum definitions rather than assume it.

Because CreateControlInstance is abstract, every override has to change its residence parameter type in the same step or the build breaks. That covers the panel, picture, polygon, text and scheme-panel-ex wrappers, plus CreateSchemePanelExInstance. The scheme's CreatePanel and CreatePicture overloads also change, and so do their defaults that pass RESIDENCE_CLIENT. Properties such as CursorsType and FillStyle on the picture and polygon wrappers need the TWT cursor and fill enums. Their short narrowing on set is unchanged. One comment in the panel creation path still names BRIDENIAControlStyleEnum. I'll check whether that enum was renamed too, and update the comment or the code if it was. Any remaining BRIDENIA enum references elsewhere in the project still need a search.

On edge cases: if the native side sends a mouse button or notify code outside the defined members, the cast still produces an undefined enum value without throwing. That matches current behaviour. Code outside this assembly that subscribes to these events with the old enum types will stop compiling. That is expected for a public rename, and callers need to know about it.

Tests should build against the new names. A test should raise ControlMouseDown and ControlMouseUp through the ISchemeDotNetObject interface with a known int and check that the handler receives the matching TWTMouseButtonsEnum member and the coordinates. It should also raise PanelNotify with a handler that sets Cancel and confirm the ref value returns to the caller. Another check is that CreatePanel without a residence still uses RESIDENCE_CLIENT. A final check should show that an exception thrown inside a handler is logged and rethrown.